The slide attack repeats the same bare range value, 0.5f, in two places: once for the front scan that detects targets and once for the damage sphere. Tuning the slide's reach is error-prone because the two numbers can drift apart. The slide's range should be defined once, with a clear name, so detection and damage always match.

In the slide state's update, the NPC moves forward at sprint speed and calls owner.FrontScan(out hits, 0.5f, 1f). For a hit that is not handled by the first branch, it sets isKnockdown and calls owner.DamageSphere with the same 0.5f and 1f. The comment already contrasts this with the 1 by 1 kick scan in SlideHit, so the 0.5f is a deliberate slide-specific reach. It only lives as two unrelated literals, though. If someone edits one and not the other, the scan could detect a prop that the damage sphere then misses, or the reverse. I'll introduce a named class-level constant, SLIDE_RANGE_DIST_MULTIPLIER, and use it in both calls. The sprint state gets the same treatment for its 10f FrontScanTarget range.

The last argument, 1f, stays a literal. The comment ties it to the kick-scan comparison, and renaming it isn't needed here. SlideHit's own 1 by 1 values are a separate concern, so I'm not touching them. There is no behaviour change. The slide should still detect and damage at exactly the same reach as before, and a quick play check of slide knockdowns is enough to confirm that.